When a survey uses metric units, the model section plot is drawn and printed in feet. The positions, elevations and velocities all come out in feet even though the rest of a metric survey is in metres. The distance and elevation axes and the plotted geometry should show metres for a metric survey, both on screen and on the printed page. Drawing or printing the section must not change the stored survey data, which other parts of the program still expect to be in feet.

Right now the Paint handler calls DrawElevAxis, DrawDistanceAxis and the section drawing straight from the global SIP arrays. PrintDoc_PrintPage likewise calls PrntGeoSection directly. Those arrays hold positions and elevations in feet and velocities in ft/ms, and nothing checks Units. So for a metric survey the axes limits and plotted points are in feet. The drawing routines read many arrays: shot and phone positions and elevations (xsp, esp, xg, eg), layer elevations under shots and phones (ers, erp), and layer velocities (vva, vha). Adding a conversion at every read inside those routines would touch a great many places and would be easy to get wrong.

I'd rather convert the arrays in place. Before drawing, I divide them by CONVERT, and afterwards I multiply them back. A helper ScaleSection(f) loops over spreads 1 to nnSprds. For each spread it scales the shots 1 to nnShts(i) and the phones 1 to nnPhns(i), with layer elevations for k = 1 to nLay - 1 and velocities for k = 1 to nLay. I have to restore the arrays on every exit path, because other code depends on them being in feet. For printing I wrap PrntGeoSection in Try/Finally. In Paint, the existing Try/Catch already swallows drawing errors, so the restore placed after End Try always runs. Multiplying back can leave a tiny floating-point residue, but it is negligible. I should also check that nothing inside the drawing routines reads these arrays on some other thread or event while they are scaled.

A test should run a metric survey and open the section plot. After Refresh it should check that MinDist and MaxDist come out in metres (0 and 65) and that the ypos elevation bounds are metric. It should then check that xg(12, 1) still equals its value in feet once the form closes.